When a user opens an assembly with automatic open processing turned on, the assembly should get the rules from the assembly template set in the "Datei-Öffnen" configuration. This should hold even if another document, such as a part, was active before. The template must not stay open afterwards. Today this path is not reliably covered or honoured for assemblies, so opened assemblies can end up without the expected rules.

The existing test only covers the part case. It writes a part template, points the setting read through UiAddIn.S(34570) at it and opens a fresh part. It then checks that the rule automation reports the single "Gewicht" rule and that the template is not among the open documents. Nothing checks the assembly branch, which reads its template from the setting behind UiAddIn.S(39691). The assembly steps are meant to run only when the opened assembly is the active document. If the handler probably decides based on whichever document was active before the open, an assembly opened while a part is active could be skipped or handled as the wrong type. I want the handler to act on the document that was actually opened, and only once it is active. I will make that fix in the event handler code. The test should pin the realistic sequence, not the easy one.

So I turn this test into the assembly scenario. I write an .iam template with the "Gewicht" rule, enable Dokument_öffnen_Automatik and the S(34684) switch, and point S(39691) at the template. I add a part document first so it is active. Then I open Gruppe.iam and assert that it ends up with exactly that one rule. I also assert that the template document was closed again. I still need to check whether the part case keeps coverage elsewhere, since this test no longer exercises it.